Two problems affect the warehouse code that saves unmanaged lots and serials and imports serial rows. First, when new lots or serials are registered in a batch, one invalid item stops every later valid item from being saved. Each later item is still checked, but it is silently skipped. Each lot and serial should be judged on its own check, and all messages should still be reported together. Second, when an imported file line is expanded into serial rows, the result picks up lot and serial records from other articles and the wrong serial column. It also picks up rows from other file lines of the same article. Each line should expand only into its own correctly matched rows.

In InserisciLottiNonGestiti, every new lot goes through the registry engine with ExecuteCheckEntity. The engine writes into one messageList that is created before the loop and returned at the end. The save condition is entity.IsValidated && !messageList.HasErrors. Because that list only grows, the first error anywhere in the batch makes HasErrors true for every later iteration. Later lots are still validated, but none of them is saved, even when its own check is clean. InserisciMatricoleNonGestite mirrors this, and its summary says so, so serials have the same problem.

I want each item's fate to depend only on its own check. I'll give each iteration a fresh MessageList (messaggiLotto and messaggiMatricola), run ExecuteCheckEntity into it, and then AddRange it into the shared list. The caller still gets every message from the batch. The save decision then reads HasErrors from the per-item list. One alternative is to count errors before and after the check on the shared list. A separate list is clearer and does not depend on how HasErrors or the list's internals behave. The per-iteration transaction, the WarningOff setting and the duplicate-key handling stay as they are. I'll update both summaries so they describe per-item checking and no longer mention a shared list.

The second issue is in the query that expands a file line into serial rows. The join to MAGAnagraficaLotti matches only AIT.Lotto = AL.CodLotto. If two articles share a lot code, the wrong lot record can match, and the GROUP BY can produce extra rows. The join to MAGAnagraficaMatricole is worse: it compares AIT.Lotto with CodMatricola, which is plainly the wrong column. Both joins need AIT.CodArt to equal the registry's CodArt, and the serial join has to use AIT.Matricola.

Even with correct joins, the WHERE clause filters only on article type and @CodArt. Every file line of the same article feeds each iteration over rowArticolo, so a line expands into serial rows that belong to its siblings. I'll restrict the query to the current line. For Lotto, Matricola, Variante1 to 5 and CoordinataX to W, I'll add a condition ISNULL(AIT.field,'') = @Filefield. Each one is bound to rowArticolo's value, with null mapped to an empty string. This matches the ISNULL-to-empty convention the existing joins already use, so missing values on both sides compare as equal. Looping over one array of field names keeps the SQL and the parameters in step. I still need to confirm that parametriMatricola is the list passed to this query and that it is built before the WHERE clause. I also need to confirm that rowArticolo exposes all eleven fields under those names, or GetField will fail.

There is one edge case with the filter. Two file lines that are identical across all eleven fields will still match each other. That seems acceptable, because they describe the same combination, but it is worth keeping in mind. Fields that are empty strings in the file and NULL in the table compare as equal, which is what I want.

Tests should cover four cases. A batch where the first lot fails its check and the second is valid: the second must be saved, and both sets of messages must be returned. The same batch for serials. An article with two file lines that differ only in lot or variant: each line must expand only into its own rows. Two articles sharing a lot or serial code: the registry IDs must resolve to the right article's record.